After the envelope animation on the home screen, the light behind it should spin continuously while it pulses. Today it turns half a turn, sits still for the second half of each cycle, then snaps back. The looping light tween also keeps running after the home scene is left. It should spin smoothly and stop when the scene goes away.

In the envelope's finishCallback I build a looping sequence on m_light. Each of its two steps rotates to an absolute -180 with DOLocalRotate. The second step starts where the first ends, so it does nothing, and the light stalls for two seconds. When the loop restarts it jumps back to the start value. The simplest fix is to make the second step relative with RotateMode.LocalAxisAdd. It then adds another -180, so each pass ends at -360, which looks the same as where it began, and the restart shows no jump. The fades stay as they are: a join to 0.7 and then a join back to 1.

Cleanup is broken too. The method is named Destroy, which Unity never calls, so DOTween.Kill("light") never runs and the infinite tween (SetLoops(-1)) outlives the scene. I'll make it OnDestroy. Because this overrides the base GamePageManager hook, it has to be protected override and call base.OnDestroy(), so the base teardown still runs. I should check that the base really declares OnDestroy as virtual. A test should confirm two things: one full loop turns the light a whole revolution with no pause, and no tween with id "light" remains after the scene is destroyed.